In PlayerController, the private field that stores the starting jump value is named as if it held a jump speed, but it actually caches JumpForce. Rename it so it matches the property it saves, which makes the reset logic easier to read and maintain. Behaviour should not change.

The private float originalJumpSpeed is set from JumpForce after the inspector values are applied, alongside originalMoveSpeed, which is set from MovementSpeed. ResetJump later copies it back into JumpForce. The "Speed" in the name is misleading, since nothing about jumping is a speed here and the sibling field keeps the "Speed" from its source name. I am renaming it to originalJumpForce so each cached field is named after the value it restores. I considered renaming JumpForce to match the old field instead, but JumpForce is probably set in the inspector and may be used elsewhere, so changing it would reach beyond this one private detail.

The field is private, so its uses should all be in this class: the declaration, the assignment in the setup method, and ResetJump. All three must change together, and I will still check the class for any other references. Behaviour stays the same. The only useful test is that ResetJump still restores JumpForce to its initial value after it has been changed.